The schema attributes on this document's properties still use the old enum member names: TypeOfData.Boolean and TypeOfData.String, and SchemaUsage.User. The schema enums have been renamed to members that mirror the XML schema vocabulary, and the rest of the ProjDoc classes are moving to them. This file must compile against the renamed enums and describe FilterSelected, SortByTagName and the serialized collection property the same way the other documents do, so the generated schema stays consistent.

Three getters carry SchemaMethod attributes. FilterSelected is declared as a Boolean attribute, and SortByTagName plus the collection property, which is serialized into one string attribute, are declared as String attributes. All three use SchemaUsage.User and set RequiresReview=true. Elsewhere in the ProjDoc documents, the same attributes are moving to TypeOfData.type_xbool, type_string, type_integer and type_double, and to SchemaUsage.required and optional. Recurrance.ZeroOrMore is also becoming ZeroToMany. So the old names probably no longer exist, and this file needs updating.

The type mapping is direct: Boolean becomes type_xbool and String becomes type_string. Usage needs an actual decision, because User has no namesake in the new set. These three properties are filter and sort settings that a document may leave out. ReadBool and ReadString probably fall back to defaults when the attribute is absent, but that still needs a check. So optional is the right choice, not required. RequiresReview stays, along with SchemaType.Attribute and the accessors, so nothing changes at run time. Other files not yet converted will also need the renames. A test should generate the schema and check that these three attributes come out with xbool and string types and optional use, and that a document missing them still loads.